In the PNG decoder, the local variable `bpp` holds the channel count returned by `Channels(info.Type)`, not bytes or bits per pixel. The real bytes-per-pixel value is worked out just below it, which makes the name misleading. The variable should be named for what it holds, so the size arithmetic reads correctly, with no change in behaviour.

Right now the decoder stores `Channels(info.Type)` in a variable called `bpp`. It checks that value for zero to reject unknown colour types, and then computes `bytes = bpp * info.Depth / 8`. The comment there already says "Bytes per pixel" for `bytes`. So two things read as bytes per pixel, and the product looks like it multiplies bytes by bit depth. At 16-bit RGBA it really is 4 channels times 16 bits over 8, giving 8 bytes. The cause is only naming: `bpp` is a channel count.

I'll rename it to `channels` in all three places: the declaration, the zero check in the validation condition, and the `bytes` computation. Renaming `bytes` to `bpp` instead would put a common abbreviation back in next to the comment and still invite confusion, so I'm leaving `bytes` as it is. Nothing else in this method uses the old name, and behaviour is the same. Existing decode tests should still pass without any change. It's worth checking that an unknown colour type is still rejected, now through the `channels == 0` guard.